In the general ledger's opening-balance view, a parent account's balance (NianChuYuE) is wrong whenever its children carry cents. The decimals are dropped before summing, so children of 12.75 and 3.40 roll up to 15.00 instead of 16.15. Child accounts are also supposed to appear indented under their parent, but the visible account-name column is not indented. The parent totals should add up exactly to the children's balances, and the account names should show the hierarchy, without the underlying cell values being changed.

Today the roll-up loop cuts each NianChuYuE string at the first '.' and converts only the integer part with Convert.ToInt32. Then it adds the two ints and formats the sum with "0.00". That is why cents disappear and why the totals look correct but are too low. Parsing both operands with Convert.ToDecimal and adding the decimals fixes this and keeps the same "0.00" output format. Decimal also avoids the int range limit. Children with an empty balance are still skipped, and a blank parent is still seeded with "0" before the addition. I should check that the stored strings always parse under the current culture's decimal separator, because Convert.ToDecimal relies on it.

For indentation, the row styling prepends three spaces to r.Cells["kmmc"].Value for any row whose FuId is not "-1". The grid has a hidden Id column that is also named kmmc and comes first. So the name lookup probably hits that hidden column, and the visible name at Cells[6] is never touched. Even on the right column, rewriting Value alters data that other code may read, and it could stack spaces if styling runs more than once per row. Setting a left Padding of 18 on Cells[6].Style indents the text visually, leaves the value alone, and is idempotent. The index-based access is fragile, so I am noting why it is 6.

Tests should cover these cases. Children of "12.75" and "3.40" give the parent "16.15", and a child with an empty balance is left out. A non-top-level row gets padding on Cells[6] while its value stays the same, and a FuId "-1" row gets no padding.